The stable code does not build with the older Visual Basic compiler and framework we also need to support. It relies on LINQ queries, lambdas, the inline If operator, and object and collection initializers, and that toolchain has none of them. The stable, trade-route and population code should compile there without losing anything. Horse counts and lookups, foal breeding, the stable list display, the save string and its loading, and end-of-turn processing must all behave exactly as they do now. Existing save files must still load.

Stable is written with language and library features that the older toolchain lacks. RestedCount filters with Where and Count. GetHorse uses List.Find with a lambda. Breeding, the list display and Stars pick values with the inline If(cond, a, b). Serialize builds its first parts with a From initializer and a Select over coachStock. Deserialize builds each Horse with a With {…} object initializer, and ProcessTurn snapshots the list with horses.ToList(). Each of these fails to compile on the older compiler, so the file has to be rewritten using only plain loops, If/Else blocks, Add calls and explicit property assignment.

I'm doing a direct, mechanical rewrite, one construct at a time. I'm not restructuring anything or adding a helper layer. A shared utility for "count where" or "find by id" is tempting, but each use is tiny, and a helper would need delegates or a predicate type anyway. A reviewer can check a straight For Each against the line it replaces more easily. The same treatment is needed in the TradeRoutes partials and in Populace, where Sum, Skip, Select, Cast, Find and ToList appear too. I still need to search the rest of the project for any remaining LINQ, lambda, If() or initializer use before the build will pass.

Behaviour has to stay exactly the same. GetHorse must return the first horse with a matching ID and Nothing when there is none, which is what Find gives for a reference type. For the foal's coat, Dice.Roll(0, 1) must still be called exactly once before the If/Else branches. Calling it in each branch would change the random sequence and the odds. Stars keeps returning a run of ★ for positive n and "-" otherwise. The growth and status cells keep their "残り"/"完了" and "成長中"/"待機" texts, set under the same conditions.

The ProcessTurn snapshot matters. The loop probably removes retired horses from horses while it walks, so it must go over a copy. New List(Of Horse)(horses) gives the same snapshot that ToList did. The same applies to the requests and runs loops in TradeRoutes and to jobs.Keys in Populace, where the dictionary values are changed inside the loop.

For the save format, Serialize must still produce nextId, then the coach list joined by ";" with "key,value" entries in coachStock's enumeration order, then one comma-joined record per horse. Deserialize keeps splitting each horse record with a limit of 15, so a name that contains commas survives as the last field. Every field is assigned to the same property as before. Loading must still fill horses in file order. DeserializeOrders still has to default nextRequestId to 1 when the first field is empty. RouteCount still has to subtract one from hrn only when hrq is positive.

Tests should pin down a few things. A save string produced before the rewrite should deserialize and then serialize back to the identical string, including a horse whose name contains a comma and an empty coach stock. RestedCount should count only horses with Tired = 0. GetHorse should return Nothing for an unknown id and the right horse for a known one. A ProcessTurn in which a horse at home reaches its retire time should remove it without an enumeration error. With a fixed Dice seed, breeding should give the same foal coat as before. Most important, the project has to compile under the older toolchain.